The IMU state message's dual-antenna usage flag field is misspelled "doubleAnetnnaUsingFlag". Rename it to the correct spelling so code that reads or writes the flag is easier to search and understand. The packet's wire format must not change.

In this file, the handler that unpacks an IMU state message copies `msg.doubleAnetnnaUsingFlag` into `Imu.Pos.GpsPosition.DGNSAnetnnaUsing_Flag`. It sits next to the GNS and DGNS usage flags. I am renaming the public byte field on the message class to `doubleAntennaUsingFlag`. Because it is a public field, every reference breaks at compile time until it is updated. That covers this reader, the drone-side code that fills `msg` from `Imu`, the UI code that builds the message from `FixGnsPos`, and the message's own pack and unpack methods. The compiler will catch any other user of the old name, but I should also search for string or reflection uses, which it would not catch.

I am leaving the domain-side names as they are for now. `DGNSAnetnnaUsing_Flag` and `DoubleAnetnnaUsingFlag` carry the same typo, and renaming them would spread into more classes. The byte stays at the same spot in the put/get order, right after `gyrNeedCaliFlag`, so the wire layout is unchanged. A round-trip pack/unpack test should confirm the flag value survives and the bytes after it still decode correctly.